The internal Dallavel command class no longer builds against the current ObleZa.Common.Json interfaces. Its conversion methods and its Intent and Level properties are each tied to the other interface from the one that now declares them, and the class declares only IKsJsnItem. The class needs to satisfy both IKsJsnItem and IKsJsnConvert again, with every member tied to the interface that declares it. Its JSON behaviour must stay exactly as it is. This matters because the command is built, serialised and sent to the server, and nothing that depends on this class can be built or used until it compiles.

Today TmxDallavelCmdIntern lists only ObleZa.Common.Json.IKsJsnItem. Even so, FromJsonText, SetItemDataFromJsnObj, SetJsnObjFromItemData and ToJsonText each say they implement IKsJsnConvert. Meanwhile Intent and Level say they implement IKsJsnItem. That layout no longer matches the library. The four conversion members are now declared on IKsJsnItem, and Intent and Level are now declared on IKsJsnConvert. So every Implements clause points at the wrong interface, and the class implements IKsJsnConvert without declaring it. The compiler rejects both.

I will add IKsJsnConvert to the class declaration and point each member at the interface that now owns it. That means Intent and Level go to IKsJsnConvert, and the four conversion methods go to IKsJsnItem. I could instead drop the Intent and Level clauses and leave the class on IKsJsnItem alone. That is probably a mistake, though. SetItemDataFromJsnObj and SetJsnObjFromItemData already take an IKsJsnConvert, and Intent and Level seem to drive output formatting, so callers likely expect these objects to work through IKsJsnConvert as well. Declaring both interfaces keeps the class usable in both roles. It is also the shape QuavitoBlaTmplData already uses.

I am not touching any method bodies. The _Intent default of 4 and the _Level default of 0 stay as they are. The documented early return in SetJsnObjFromItemData, which leaves JsnObj as the caller passed it, also stays. The same rebinding is needed in TmxDallavelCommand and in the Milavio class. In the Milavio class, AddAsObj stops implementing IKsJsnItem.AddAsObj because that member no longer sits on the interface. QuavitoBlaTmplData.GetDallavelCmd now builds and returns TmxDallavelCommand. I still need to check whether IKsJsnConvert declares members beyond Intent and Level. If it does, the compiler will list them, and this class will have to provide them.

A test should create the class and cast it to IKsJsnConvert. It should confirm that Intent reads 4 and Level reads 0 by default, and that setting them through the interface sticks. Through IKsJsnItem, a ToJsonText followed by FromJsonText on a fresh instance should bring back the command, the server and the program. Passing text that does not parse should return False.